The tests of the 2024 tree document drive a form they build themselves, not the example host a user actually starts. Two things go unchecked as a result. Nothing shows that the workbook on screen is kept when the window closes: edits to the last selected row could be lost, since the current wiring only saves when the selection moves to another row. Nothing shows that the search box's Enter key is wired to the tree. The tests should run the real host, cover both points, and confirm that loading a document logs no errors.

The test helper is being reworked so that TreeHost wraps the example host's form. Excel, Tree, Document and Search become views of that form, so these tests run against the same setup a user gets. The search test still calls host.Tree.txtSearch_KeyDown directly. That proves the handler filters the tree, but not that the host connects the search box's KeyDown to it, which is now the host's job. OnKeyDown is protected, so I will call it on host.Search through reflection. The key then goes through the control's own event, and the test fails if the wiring is ever dropped. Calling the handler directly would keep passing even with the wiring gone.

The row-change handler calls AotoSaveExcelFile before showing another row's workbook. So whatever is typed into the last selected row is saved only if something else saves it when the window closes. The host says it saves the shown workbook on exit. I want a test to pin that down. It adds a row, selects it, and writes "typed last" into A1 of the active worksheet without selecting anything else. It then disposes the host, opens the same file in a fresh TreeHost, selects the row again, and expects the value back. Whether disposing TreeHost really closes the form the way a user's close does still needs a look. If it doesn't, the test wouldn't exercise the exit path.

For the load test, I read Host.ErrorLog() at the start and assert it is unchanged at the end. Comparing against a snapshot, not expecting an empty log, keeps the check independent of whatever earlier tests in the same run may have logged.